The Lenka Execution test that shifts the characters wrapper overwrites the shared "Execution" scene builder in Host.Scenes. It never restores it. It also drives a session by hand, swapping Host.Out in and out. This can leak into other tests, so the test should stay isolated and use the normal playback path.

Right now the test captures the "Execution" builder and then replaces Host.Scenes["Execution"] with a wrapper that builds the scene and moves ExecutionDirector's CharactersWrapper to (3, 0, 0). It then creates a Session by hand, sets Host.Out to TextWriter.Null, runs each line of the first step of Lenka/Execution.txt up to "wait 14", executes "wait 14", and resets Host.Out to Console.Out. The override is never undone, so any later test that loads "Execution" probably gets the moved wrapper. If an Execute call throws, Host.Out also stays null.

I'll register the wrapper under its own key, "ExecutionMovedWrapper", and leave the original entry alone. Then I'll hand the truncated script plus "wait 14" to Play.Run, which probably handles session setup and output the same way other tests do. The assertions on Guard1's local position stay as they are. They still need to pin the guard at x -0.7 and y -1.82 with the shifted wrapper.